The escalation resources service for escalations (escalatorias) returns nothing today. Asking it for an escalation's resources, or for the rows built from them, yields null. Any screen or calculation that lists an escalation's resource entries therefore shows an empty list or breaks. The service should return the resources actually saved for the given escalation. It should also return one row per resource, each tied back to the escalation it belongs to, so the editing grid can show and save them. The sibling service for relative indices needs the same fix.

Right now every method in EscalatoriaRecursoService is a stub. The constructor takes an IProjectContext and throws it away. ObtenerEscalatoriaRecursos, ObtenerEscalatoriaRecursosRow and the private MergeEscalatoriaRecursosRow all return default, which means null. Callers get null where they expect a list. The repository behind it was also returning null for ObtenerEscalatoriaRecursos. That query now filters EscalatoriaRecurso by "Escalatoria.Oid", so the data side exists, and the service just has to use it.

I keep the context in the projectContext field so later calls can reach ProjectSessionId. For the lookup I create an NHEscalatoriaRepository for that session id and call its ObtenerEscalatoriaRecursos. The RelativoService fix uses the same pattern for relatives, so the two services stay consistent. ObtenerEscalatoriaRecursosRow should hand off to MergeEscalatoriaRecursosRow, which already has the right signature. The merge maps each EscalatoriaRecurso to an EscalatoriaRecursoRow and sets EscalatoriaOid from the escalation, which is why System.Linq gets imported. The relatives version merges against every simple resource, because a row must exist even with no index. Here there is no such catalogue to merge against, so it is a plain projection of what the caller passes in. I build a new repository on each call rather than holding one, which matches how the sibling service does it.

Edge cases: an escalation with no resources should give an empty list, not null, and Select/ToList handles that. A null escalatoriaRecursos passed to the row method would throw. I will probably leave that as the caller's contract, but it is worth a look at the call sites. A test should save an escalation with a few resources plus resources belonging to another escalation. It should then check that ObtenerEscalatoriaRecursos returns only the first set. It should also check that the row method returns the same count, with every EscalatoriaOid equal to the escalation's Oid.